The OrderStatus values are being renamed to upper-case names (NEW, BILL, CLOSED, DELETED). This file's order-edit code still refers to OrderStatus.New when copying product and compound items for a guest, so it no longer builds. These references need to use the new names so the project compiles and status checks behave as before.

In OrderEditController, the branches for IOrderItemProductModel and IOrderItemCompoundModel copy an item to the selected guest. Each call passes the copy action (CopyProductAdditionalActions or CopyCompoundAdditionalActions), true, OrderStatus.New and selectedGuest.Id. Across the project the OrderStatus members are now upper-case, so the old member name no longer resolves. This is a rename, not a change in meaning: the copied items should still be treated as belonging to a new order. So I swap in OrderStatus.NEW and leave the rest of each call alone. I do not add an alias for the old name, because the other call sites are moving to the new names too.

One thing to note: in another service the old check for OrderStatus.Open also becomes NEW, so that part goes beyond a plain rename. This file only uses New, which makes it a direct replacement. The combo branch and any other status use in this class still need a look. A test should confirm that copying a product or compound to a guest still produces items with the new-order status.